This file's using directives import namespaces that nothing in it references. They are Lanlavik.Data.Querying.Filter, Lanlavik.Data.Querying and Lanlavik.Progiciel.Data.UserInfrastructure. The file should import only the namespaces it actually uses, so that its real dependencies are clear and the parcel rules stay easier to build and test in isolation.

Three directives in this file bring in namespaces the code apparently never touches: Lanlavik.Data.Querying.Filter, Lanlavik.Data.Querying and Lanlavik.Progiciel.Data.UserInfrastructure. Other files in the same area are being cleaned the same way. Entity, Linq, Security and SQL imports are coming out elsewhere while the parcel rules get unit tests. The unused imports make the file look as if it depends on the querying and user-infrastructure layers. That matters when those rules have to compile and run from a test project.

I only remove directives. I keep the rest, including Lanlavik.Rights, System.Globalization and the PV.Common namespaces, because the file probably uses them. I should still confirm that no type or extension method in the file resolves only through one of the three namespaces I'm removing. Extension methods are the risky case, since nothing at the call site names the namespace they come from. The build is the real check. Behaviour does not change, so no new test is needed beyond the existing rule tests still compiling and passing.